The sub-commands still return the old IW_ERROR_NONE name and use old ListNodeBitFlags names, while the modeler enums are being renamed. The mesh normal-recompute command should report success under the new enum name so that the project builds and stays consistent with the rest of the commands.

This command saves the mesh's NormalVectors, then recomputes the normals with ComputeNormals(20.0). Undo puts the saved normals back with AssignNormals. Update does nothing. All three methods return IwModelerErrorCodes.IW_ERROR_NONE. The error-code enum is being renamed to a readable name, Success, across the sub-commands and command modes. The face-flip, hide and unhide commands and the brep commands all move together. Any file left on the old name would probably stop compiling once the old member is gone, so this file has to switch as well.

I only rename the member. I am not adding an alias or keeping the old name beside the new one, because that would leave two spellings for the same result. The behaviour stays the same: Execute, Update and Undo still always report success. The remaining call sites that are not in this set, and any code that compares against IW_ERROR_NONE, still need a look. A build is the main check. A simple test could run Execute and then Undo and assert that both return Success and that the normals are restored.